The client never plays any story: the story scripts are never read at start-up, so every moment that could start a story passes over it. The story file beside the tables and map data should be loaded at start-up so those stories can play.

Today LoadConfig reads Design/SysData.bytes and then the map file through WWW, hands the bytes on to BaseDataMgr, and stops there. StoryControl is being reworked to parse a story file (Design/Story.xml) through LoadStory and match triggers against it. Until something hands it that text it has no stories, so each Play... still finds nothing. The loader is the natural place to do this, right after the maps, using the same ClientUpdate.GetLocalAssetBundlePath call and the same yield-then-check-error pattern. I pass stories.text rather than bytes because LoadStory takes XML as a string. I dispose the WWW after use, like the others.

On an error I log it and yield break, as the earlier steps do. A missing story file then leaves StoryControl empty, and callers still go on because Play answers false. The summary comment has to mention the story file too. A test should check that after LoadConfig a story with a matching trigger plays once, and that a missing file only logs an error.